Across the test classes and scene scripts, every field or local that holds a pubvar instance is called xxx. The name tells a reader nothing about what it holds, and because it appears in many classes it reads like a leftover placeholder. Rename it to something descriptive and use that name everywhere, so the tests and scene scripts are easier to read and to search. Behaviour must stay exactly the same.

In the GenItems tests, a private pubvar field named xxx is created once per test class instance. The constructor uses it to call InitMyPick, and the two facts use it to call GenItems. The same pattern recurs elsewhere: a private field in PubvarTests and in the Confirm and AnaSelCode MonoBehaviours, and a local in the TimerTests CalTimeStr fact. There is no cause beyond naming, because xxx says nothing. I'll call it myPubvar. The "my" prefix matches the project's existing habit (mydic, myoptions, myint), and the rest names the type it holds. A name based on purpose, such as picker, would fit this file but not Confirm, where the instance only calls AdjScale. So one type-based name used consistently is the better choice.

This is a pure identifier rename. The static state the tests touch, such as pubvar.mydic, pubvar.xitem and pubvar.myoptions, is reached through the class and stays as it is. Only the field or local declarations and the instance-method calls change. The field is private or local in each place, so no outside reference can break. Still, I should search the whole project for any remaining xxx uses, including any Unity-serialized field, which these private non-serialized fields are probably not. No new test is needed: the existing facts, including the 100-item band counts and the avoid-items check, must still pass unchanged. That confirms the rename changed no behaviour.